After a server restart, a recovered tournament can hold registered players who have not reconnected yet, so their address is unknown. When IP restriction is on, a new player's registration then fails instead of going through. Registration should work normally next to such players.

In RegisterMember, when the member's IP is not in Settings.IpNotRestricted, the check scans RegisteredPlayers.Values. In mode 1 it matches on ComputerName plus IP, and in mode 2 on IP alone, comparing p.IP.ToString() with member.IP.ToString(). A player restored by Tournament.Recovery probably has no IP until he reconnects. Calling ToString on that null throws, so the new member's registration breaks. I'll use p.IP?.ToString(). A missing address then yields null, which never equals the new member's address, and so an unknown address counts as "not the same computer." That seems right, since we can't claim a match we don't know. The other choice is to skip null-IP players up front, but the null-conditional keeps both mode branches aligned with a single small edit. member.IP is assumed non-null because the member is connected and it is already used in the IpNotRestricted check.

The test should recover a tournament with one PlayerState whose member has been removed from PokerEngine.Current.Members. It should set _IpRestrictionModeTournament to "2" and clear _IpNotRestricted, then register another member. It should assert that RegisterMember returns true and that two players end up registered, and put the settings back afterwards.